The generated EBX type declarations wrap every literal in their class and field metadata attributes in explicit casts, such as (ushort)48, (byte)8 and (ushort)0. This makes the attribute lines long and noisy, and it hides the numbers that matter most when reviewing layouts: sizes, alignments, offsets and field types. We want these declarations to carry plain literals across the generated SDK files. The metadata read at runtime must not change, and every class and field must keep exactly the same values.

Each class in this file has an EbxClassMeta attribute, for example (ushort)48, (byte)8, (ushort)48 with a module name such as "AnimationMusculature" or "Timeline". Each property has an EbxFieldMeta attribute that takes a field type code, an offset given as a uint literal such as 56u or 64u, a target Type or (Type)null, an array flag and a trailing (ushort)0. The casts do nothing at runtime. Attribute arguments have to be constant expressions anyway, and C# already converts a constant int into ushort or byte when the value fits. The casts only add clutter to generated code that people do read when they check layouts against the doc comments.

I want to drop the casts and keep every value and its position the same. Before I do, I check the ranges. The largest field type code here is 16691, and 16517, 16547 and 16627 are all below 65535. The alignments 8 and 16 fit in a byte. The sizes 8, 24, 40, 48 and 64 fit in a ushort. The implicit constant conversion therefore applies to every argument, and the compiler emits the same attribute blobs. I leave the offsets as they are with their u suffix, because they already have the right type.

The real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, an untyped int literal can bind differently from a ushort. This matters most for the trailing 0, because the literal 0 converts implicitly to any enum type, while 49 does not. In another file the first argument is written as (EbxFieldType)49 but the rest of that attribute is also cleaned up. That suggests the constructors accept both spellings, possibly through separate overloads. I still need to look at the attribute definitions to confirm that the plain-literal calls resolve to the same constructor and do not become ambiguous. I keep (Type)null as it is. A bare null would be much more likely to match more than one reference-typed overload, and it is not part of the cleanup anyway.

The cleanup is not limited to this file. The same casts appear throughout the generated SDK, for example in the momentum IK scene op asset, the pose correction rig op asset and the joint distance metric asset. They all need the same treatment so that the style stays consistent. The generator that writes these files probably also needs to stop emitting the casts, or the next regeneration will put them back. I need to check where that emitter lives. I will not touch the doc comments, since none of the numbers they describe change.

I considered adding typed helper constants or named arguments to make the values self-describing. That would be a larger change across many files and would add names that the generator has to know about. Plain literals give most of the readability gain with no semantic change. I also keep the hashes, guids and FieldIndex values exactly as they are. Only the cast syntax goes away.

A test should confirm that the metadata is unchanged. Using reflection, it should compare each type's EbxClassMeta size, alignment and namespace, and each property's EbxFieldMeta type code, offset, base type, array flag and array type, against the values recorded before the cleanup. Good spot checks are the 16-byte-aligned, 64-byte class, the bool at offset 68 and the list field whose array type is 16627. Beyond that, a clean compile with no ambiguity errors is the main guard.